The live-data polling asks the scan tool for whatever parameters it reads as supported, one list per connection. It ignores the per-parameter sending settings that the rest of the app keeps. When the user picks a different ECU or vehicle, the polled set does not follow until the connection itself changes. Values also only reach the screens when the polling thread reads them, so replies the scan tool handles elsewhere are lost to the live view. Polling should ask for exactly the parameters marked to be sent. It should pick up a new selection from the next frame, with fresh statistics, and show every parameter value the scan tool's reply handling sees.

Today `Poll` keeps its own statistics dictionary as a local. Once per connection, when the details are `UpAndRunning` and differ from `pidsReadFor`, it calls `scanTool.ReadSupportedPids()`, clears the statistics, and then walks the list. `Read` calls `ReadPid` and decodes the returned bytes. It updates the statistics and raises `NewPIDResponseArrived` directly, skipping parameters that throw `NoDataException`. So the set of parameters comes from a second source, separate from each PID's `IsSent` setting. Nothing but a new `ConnectionStatusDetails` instance can make the polling re-read that set.

The scan tool now runs every reply through `HandleResponse`, which raises `ResponseFramesHandled` with the frames. It also keeps `CachedPids` per ECU, and `UpdateSendSettingsForEnhanced` updates the sending settings when the ECU choice changes. I want the polling to sit on top of that. On a new connection it runs `UpdatePidSendingSettings` over `PID.All` and takes `PID.All.Where(IsSent)` as the list. When the vehicle selection changes without a new connection, whoever changes it calls a public `TakeUpSentPids`. That sets a volatile flag, so the next frame rebuilds the list from the current settings and clears the statistics without re-running the settings update. Which callers should call it still needs a look. I keep the flag separate from `pidsReadFor` so the connection identity check that stops the inner loop (`details == pidsReadFor`) still works.

Values should come from the reply handler, not the return value of `ReadPid`. Then frames that `HandleResponse` handles for other callers, or handles again with a null sender, also reach the screens. `Read` becomes a static fire-off that only swallows `NoDataException`. A new `HandleResponseFrames` subscribes and unsubscribes next to the thread start and stop in the polling toggle, under the same lock. For each frame it accepts only a non-negative frame whose first byte is 0x41. The second byte must name a known PID, that PID must be sent, and there must be at least `2 + ByteCount` bytes. Several ECUs may answer the same request, so a per-call `HashSet` makes sure only the first ECU's value is told for each PID. The data slice is the `ByteCount` bytes after the header.

The statistics dictionary has to move to a field. The handler runs on whatever thread handles the reply, not only the polling thread. Both the clear in `Poll` and the read-modify-write in the handler take a lock on the dictionary. Events are now raised on the handling thread, and the class summary should say so. A stale run's thread can still be mid-request after unsubscribe. Its replies then just don't reach us, which is fine.

A subtle point is that the handler filters on `IsSent` at the time the reply arrives, not the list the frame started with. A reply can therefore be dropped right after a selection change, which matches "the settings of now". Clearing the statistics when the flag is taken up means averages don't mix vehicles.

A test should connect to one simulated car, poll until two frames complete, and check two things. The sent PIDs must equal the car's known supported PIDs, and expected values such as engine speed must arrive. It then connects to a scripted two-ECU car and checks that the sent set and the values both change to that car's, with only engine speed reported. That pins down both the per-connection settings update and that polling follows it.